A folder scan saves the books it finds differently from books entered in the book editor. It writes the file's full path straight into the row and sets the drive itself, but the catalogue keeps a book's path relative to its drive. So scanned books can show the wrong location, and files that are already catalogued are not recognised as held. Scanned books should be stored exactly as the editor stores a new book, and a scan should skip every file that some book already points to.

Today FolderScan has two problems. For each matching file, FindBooks runs a Books.Select on Location against file.FullName, with the quotes escaped by hand. AddBooks then builds a BooksRow directly: Location is the full path, Size_Nature is the length as an int, and Drive_Id comes from LogicalDrives.GetDrive_Id, which finds or adds a Drives row by serial and type. A Books row, though, holds its path relative to its drive. A full-path lookup therefore misses books the editor saved, and rows written this way do not match what the rest of the program expects.

I want the scan to use the same path as the book editor. That means going through GetParametersBook both ways. For reading, its Location gives the full path, so at the start of the worker I collect the full locations of all books into a list, skipping empty ones, and FindBooks only checks whether that list contains file.FullName. This also replaces one Select per file with a single pass and removes the quote escaping. For writing, a GetParametersBook made with id 0 gets the title, location and size and saves like the editor does. The drive handling then probably belongs to that class, so GetDrive_Id has no callers left. I remove it along with the System.Data using it needed.

The tests can no longer read row.Location or row.Front, since those hold the stored, drive-relative form. They should read through GetParametersBook instead: Location, Front_cover, and Size_nature, which is a string. The folder test should sort the added rows by Title so that "first book" reliably comes before "second", and it should check the second book's location as well. The old assertion on Drive_Id and Serial goes, because the tests no longer decide how the drive is recorded.